The packaging test fixtures seed an ISIR transaction (ISIR, student, parent, entry and demo-history rows), but they never create a vendor record for that transaction. Tests that exercise packaging logic depending on vendor or housing data for a student therefore run against incomplete data. The seeded student should look like a realistic record, vendor/housing information included, so those tests reflect real packaging behaviour.

Right now the seeding helper inserts, for a given ssn, nameid and trans, rows into tbl_E_ISIR, tbl_E_Student, tbl_E_Parent, tbl_E_EntryISIR and tbl_E_Demo_History. Nothing goes into tbl_E_Vendor, so any packaging path that joins or looks up vendor or housing data for the transaction probably finds nothing, and that path is not really exercised. The straightforward fix is to insert one tbl_E_Vendor row keyed on the same SSNORIG, NAMEID and TRANS as the other rows. I'll give it a fixed VENDOR value of '001234' and HOUSINGCODE '1', using literals the way the student and parent inserts already do for their fields.

A companion fixture elsewhere also gains a tbl_A_UserDatabase row next to the demographic insert. So the two together fill in related tables the packaging code probably expects for each student. I should check that tbl_E_Vendor in the test database has no other required columns beyond these five. Tests should then confirm that packaging picks up the seeded housing code and no longer behaves as if the vendor record is missing.